Two behavior tree composites misbehave. When the same child is passed twice to a composite such as a Sequence, the error is logged but every child after the duplicate is silently dropped, so a tree quietly loses branches. A Parallel with the all-fail policy reports success when every one of its children has failed. Trees should keep all distinct children, still report the duplicate once, and a Parallel whose children all fail should report failure. Tests should cover both cases so they stay fixed.

In the composite constructor, when `mChildren.Contains(behaviors[i])` is true, the code logs "Behavior already added!" and then returns, so the duplicate and every behavior after it are never added. A Sequence built from `twice, twice, last` therefore never runs `last`. Changing the early return to a continue skips only the repeated entry and keeps the rest. I'd rather not throw or drop the log: the log already tells the author to remove the duplicate entry, and throwing would break scenes that currently load. Silently removing duplicates would hide an authoring mistake.

In Parallel, the branch that checks `mFailedCount == mChildren.Count` calls `mController.Terminate(this, eStatus.kSuccess)`. That is the wrong status. When every child has failed, the Parallel should terminate with `eStatus.kFailure`. The test I have in mind uses `kAllFail` with `kOneComplete` and two failing leaves. I expect that combination reaches this branch, but I should confirm that against the policy checks around it.

For the sequence test, I build `twice` and `last` as leaves and run a non-looping Sequence holding `twice, twice, last`. It should succeed, the log should hold exactly one line containing "Behavior already added!", and each leaf's `Entered` should be 1. That proves the duplicate is stored once and that the child after it still runs. For the parallel test, I add a "noneDone" case next to the existing policy cases, with `Fail("a")` and `Fail("b")`, and expect a single `kFailure`. The existing "oneDone", "allDone" and "mixed" cases stay as they are, to check that the fix does not change their results.